MainWindow has several members whose names say nothing about what they hold: the song-book list is `bjf`, the ignored-songs filter is `bdd`, the tablet connection is `bjp`, the library data is `bjn`, the filter state and manager are `bjx` and `bjg`, and the drop handler is `m`. Anyone reading or testing the window has to work out what each one is. The members should carry names that describe their purpose, with behaviour left exactly as it is. The tests that reach into these members by name should keep working and read clearly.

MainWindow is a partial class, and its parts refer to several opaque members. There is `bjf`, an internal readonly SongBookList. There is `bdd`, the IgnoredSongFilter. `bjp` is a lazily created ConnectionHandler, and `bjn` is the library data that FindSongsUsingFile is called on. `bjx` holds filter state such as LocalData and DisplayFavoriteSongs, and `bjg` is the filter manager that Update is called on. `ac` is a private wrapper that just calls RefreshList. Some comments repeat these names; one says progress state lives "on bjx". The code works, but nothing in the names tells a reader what they mean, and maintaining it means decoding them each time.

I rename them to match what they are: `songBooks`, `ignoredSongFilter`, `connection`, `libraryData`, `filterState`, `filterManager`, and `RefreshLibraryList` for the refresh wrapper. The drop handler the test reaches through reflection as "m" becomes `OnImportDrop`. This is a plain rename of each member, with no restructuring. Wrapping the old names in new properties, or leaving aliases behind, would keep the confusing names in circulation and add indirection for nothing. The types, initialisers, the `??=` lazy creation of the connection, and every call site stay as they are, and only the identifiers change.

Other code refers to these members too. The book helper's CreateCopyToBook reads `mainWindow.bjf` directly, since the field is internal. The import partial passes `bjp` and `bjn` into SwapFileManager, ImportDialog and FileImporter. All of these have to move together or the build breaks. Comments that mention the old names, such as "every book in bjf" and "progress state on bjx", get updated so they don't point at names that no longer exist. There is a comment near the skipRefresh check that still says "ac runs only when…". That is leftover wording I should probably fix too, though it does not affect the build.

The tests are the tricky part. They reach into MainWindow by string through a `Field<T>(main, "bjf")` helper, and through `GetMethod("m", ...)` for the drop handler. The compiler won't flag these. A missed string would surface only as a null reflection result, or as a failed lookup at run time. So I update every test string to the new names. That covers "songBooks" in the book import and MS Cloud export/import tests, "ignoredSongFilter" in the ignored-songs view test, and "OnImportDrop" in the drop test.

I also need to search the rest of the project for other reflection lookups or XAML handler names that use these identifiers. Any event wiring in markup that names the drop handler would have to change along with the method. That still needs a look.

There is no new behaviour to test. The existing tests already pin down what matters. Importing a book appends a second "Old Hymns" with "Amazing Grace". Exporting and re-importing "Carols" leaves a single crowdsourced book with "Silent Night". Inserting an ignored song makes "Aria" the only row when ignored songs are shown. Dropping a duplicate file opens the SwapOrCreateDialog. If all of these pass against the new names, the reflection strings line up with the renamed members and behaviour has not changed.